Selecting a node in the query tree that sits above the fourth tier, such as a top-level node or one at Level 1 or 2, crashes the handler. The selected node should be treated as its own root and its parent recorded only when it has one, so shallow selections work like deep ones.

Right now vfather is read straight from tc_Quary.SelectedNode.Parent.Name, so a Level 0 node with no parent throws a null reference. The walk toward the Level 3 ancestor only stops when Level equals exactly 3. For a node at Level 0, 1 or 2 it keeps stepping to Parent until it passes the root, so tn_Change ends up null and reading vroot from its Name fails.

I'll guard the vfather read with a null check that yields null, and change the loop's stop condition to Level <= 3. That way any node at Level 3 or shallower stays as its own root, and deeper leaves still climb to Level 3. I prefer this to special-casing each level because it stays close to the existing loop. Code further on that reads vfather probably needs a look, since it can now be null. Tests should cover a Level 0 selection (no parent, vroot equal to the node's own name), Level 2 (vroot equal to its own name), and Level 5 (vroot equal to its Level 3 ancestor).